When the page opens with a PositionID and a single employee (EmpId) but no EmployeeIDs, the locked position dropdown does not show the passed position as selected. The employee dropdown is also refilled with all of the position's holders, which discards the employee that was passed in. Both dropdowns should show exactly what the caller passed.

When a PositionID arrives, the code builds a ListItem for the position, adds it to drpPos and disables the control. Nothing selects the new item, so the dropdown keeps whatever selection it had before. Because the control is disabled, the user cannot fix it. After that, the code branches on whether EmployeeIDs were passed. The plain else runs for every request without EmployeeIDs, including ones that carry a single EmpId. That else probably fills drpEmp with the position's owners, or warns when pos.Owners.Count is zero, so a specific employee gets overwritten.

I will set drpPos.SelectedIndex to Items.Count-1 right after the add, so the item just added is selected. I will also narrow the else so it runs only when EmpId is null or empty. The EmpId path is probably handled elsewhere, and I still need to confirm that. Tests should cover the PositionID+EmpId, PositionID alone, and PositionID+EmployeeIDs cases.